Every caller of OType_Image.WriteToBitmap has to pass the flipVertically flag, even though most callers just want an unflipped copy. Callers should be able to leave the flag out and get an unflipped copy by default, so call sites stay shorter and the intent is clearer.

WriteToBitmap copies a cropped region of an OType_Image into a WriteableBitmap at a target offset. Its last parameter, flipVertically, is required today. So every call site has to spell out a boolean, and for plain copies that is noise. The flag is already the last parameter, which means I can give it a default of false without reordering anything. Existing positional calls keep compiling and behave exactly as before. The method body does not change.

I prefer a default over adding a second overload that forwards with false. An overload would double the public surface. It could also clash with any named-argument call sites. The main thing to watch is that a default value is baked into the caller when the caller compiles. Any code in another assembly picks up the default only after it is recompiled. Other files probably change to drop the explicit false at call sites. A test should check that calling without the flag gives the same pixels as passing false.